When the cross-section or data-extract step adds its entry to an output file's history, the new DataModified, CrossSection, DataSelection and RegionOfInterest elements land in a different XML namespace from the rest of the file footer. Readers that look up history by the footer's namespace cannot find these entries, or they see them as foreign elements. The formula step has the same fault with its own wrong namespace. Every post-process history entry should use the same namespace as the footer, so the history stays one consistent record that tools and tests can query by qualified name.

Right now this post-process builds its history fragment with CreateElement and passes a hard-coded namespace string on each call. That covers the DataModified wrapper, the element named after the post-process (Name), DataSelection with its one-based frameStart and frameEnd, and RegionOfInterest. The string is not the one the file footer uses. So the appended nodes are qualified differently from their neighbours, even though their local names look right. The formula post-process makes the same mistake with a third, different string. This probably happened because each class typed its own literal.

The fix is to put every one of these elements in the footer's namespace. I am changing the literal on each of the four CreateElement calls here and on the matching calls in the formula class. I am keeping the formula's own Formula element in its experiment namespace, because that one is deliberately separate. I considered reading the namespace from the input footer at run time. That would add a dependency on parsing the footer before building the fragment, and the expected namespace is fixed for this format anyway. A shared constant would also stop the strings drifting apart again, and it is still worth a look. For now I am keeping the change to the strings themselves, which is the smallest correction. I still need to check that no other post-process class has its own copy of the old strings.

The tests currently hide this problem because they match on LocalName or take the single child without caring about its namespace. The history helper should find the last DataModified by the footer's namespace plus the local name. It should then take the one child that is in that same namespace. The cross-section and formula tests should fetch DataSelection through history.Name.Namespace. After the fix, a wrong namespace shows up as a missing element instead of passing quietly.

What the tests need to pin down is that the post-process node and its DataSelection child both resolve under the footer's namespace. They also need to check that the frame numbers are still written one-based, for example frames 1 and 2 stored as "2" and "3". For the DataExtract variant, the tests should check that the node is still named after the post-process and still carries no type attribute.